The time alignment test sets up the wrong generator scenario. It chooses between the two-antenna MIMO setup and the carrier-aggregation setup by looking at the bandwidth number, not at the multi-carrier setting. The MIMO setup also always configures a 20 MHz downlink, whatever bandwidth the user selected. As a result, single-carrier runs at other bandwidths either take the multi-carrier path or measure a 20 MHz signal. The test should follow the user's multi-carrier choice and bandwidth. It must also build against the updated SCPI helper, which now takes the query answer by reference.

Right now `Simulation` branches on `Program.BWNr == 0`. When the bandwidth index is zero, the SMW is set up as two coupled basebands in a 2x2 MIMO configuration. For any other index it loads an E-TM on one path and adds a second aggregated cell at `MC_Spacing[0]`. So the bandwidth index is doing the job of a carrier-count switch. Inside the MIMO branch, `SOUR1:BB:EUTR:DL:BW` is hard-wired to `BW0_20`. The measurement side reads `FETC:TAER:ANT2?` for the single-carrier case and `FETC:TAER:CC2:ANT1?` for the multi-carrier case, so the test clearly has a single-carrier versus multi-carrier split. `Program.MultiCarrier` already exists and is the intended selector. The TDD test uses it in exactly this way.

The root cause is that the two concepts are conflated. I'll branch on `!Program.MultiCarrier` instead, so the MIMO setup runs for single carrier and carrier aggregation runs for multi carrier. For the bandwidth, I'll build the `DL:BW` argument from `Program.BWNr` through `SCPI_Report.SCPI_BW_SMW`. That keeps the SMW token mapping in one helper, next to `SCPI_BW_ETM`, which the carrier-aggregation branch already uses, and avoids an inline switch here. I need to confirm that `SCPI_BW_SMW` returns tokens in the `BW0_20` form that the SMW accepts for every bandwidth the UI can select. I'm not sure what it yields for the NB-IoT standalone bandwidth (`Bandwidth.BW_0_2` in the other test). Config already switches the FSW to NIOT for that case, so the MIMO setup may or may not make sense there.

The SCPI helper's `send_QueryAnswer_Demo` now takes the answer by `ref`, so every call in this file changes from `out` to `ref`, as in the sibling tests. With `ref`, `Answer` has to be definitely assigned before the first call. It is probably a field on the test class, since Config, Simulation and the measurement methods all share it, but I should check that. The demo answers stay the same: "Demo: 1", "Demo RUN", "100", "1" and "-999.0". The loops still parse "100" and "1" as integers, so demo mode keeps terminating.

One edge case is that the carrier-aggregation branch is now reached only when `MultiCarrier` is true. Before, it ran for any nonzero bandwidth index. It still reads `MC_Spacing[0]`, so that array must be filled whenever multi carrier is selected. Another is that the measurement side has to make the same single-carrier versus multi-carrier decision as `Simulation`. If it still keys on `BWNr`, the generator and analyzer would disagree, so I need to look at where the ANT2 and CC2 fetch paths are chosen. The Config branch that picks LTE or NIOT on the FSW stays as it is apart from the `ref` change.

Outside this file, the other tests switch their namespaces to the new report and SCPI assemblies, and `BandwidthClass.BW_NIoT` becomes `LTE_BS_Tx_Tests.Bandwidth.BW_0_2`. Any remaining `out Answer` call site elsewhere will fail to compile, which is a useful way to find the ones left. The TDD test also drops its `SCPIans_DEMO` constant in favour of literal "Demo: 1", which I should keep consistent.

For testing, in demo mode I'd run with `MultiCarrier` false at a bandwidth other than 20 MHz. I'd check that the SMW receives the two-baseband setup, that the `DL:BW` token matches the chosen bandwidth, and that both outputs switch on. With `MultiCarrier` true, I'd check that the E-TM and CA cell commands appear with the first spacing value. I'd also confirm that a zero bandwidth index with `MultiCarrier` true no longer lands in the MIMO path.